The connection settings view model should build inside a headless test project, not only inside the WPF host, so its behaviour can be tested. Today its namespace imports and one property-name reference are probably ambiguous there, which blocks that build.

Inside namespace ConnectionSettings.ViewModel, the imports for ConnectionSettings.Controller and ConnectionSettings.Model are looked up relative to the enclosing namespace. A type named ConnectionSettings, probably the class whose RegisterUnityTypes the host calls, can then be found before the root namespace, and the import fails. Anchoring both imports with global:: makes them always mean the root namespaces. I prefer this to renaming that class, because the host probably calls it by name.

The chained-property call uses nameof(CanBaudrate), but this view model exposes SelectedCanBaudrate, so the bare name resolves to something else in scope, possibly a model type, or to nothing. Writing nameof(SettingsModel.CanBaudrate) ties it to the model property that, according to the comment, the model raises. The string stays "CanBaudrate", so the forwarding behaviour is unchanged. A test should pin this down: setting CanBaudrate on the model should raise a change notification for SelectedCanBaudrate on the view model.